The code that handles the resin slot's touch, recharge and scrap input reaches shared game objects through names nobody can read. The input controller is `InitController.guy`. The game logic is `GlobalLogic.Sa`. Other scripts use `SoundMgr.ptw`, `GameMenuControl.kxs` and `GlobalLogic.grd`. Nothing in these names says that each is the single shared instance of its class, so the slot code is hard to follow and easy to get wrong. Every script should reach these shared objects under one consistent, self-explanatory name. Slot behaviour must not change at all.

Today this slot component writes its touch state into the input controller in many places: `ReleaseResinSlot`, `PressResinSlot`, `StartOverflowFill`, `MouseUp`, `MouseDown` and several recharge hooks. Each goes through `InitController.guy`. They record the `fingerId` of the first touch whose phase is `Began` in `resinFinger`, and set or clear `resinSlotDowned`. The guards in `Activate`, `ActivateOnCanBuyResinFailed`, `RestartCharge` and `StartScrapCharge` ask whether the character is dead through `GlobalLogic.Sa.CharacterProperties.IsDead`. The logic is fine. The problem is that `guy` and `Sa` tell a reader nothing.

The same pattern runs through the project. `SoundMgr.ptw`, `GameMenuControl.kxs`, `TutorialManager.rkk` and `SELNONO_ScenesLoader.agg` are all shared instances with unclear names. `GlobalLogic` also exposes its catapult and camera through `grd.grh` and `grd.gsa`. The goal is one convention: each shared object is reached as `ClassName.Instance`, or `instance` for the scene loader. The catapult and camera members on `GlobalLogic` get readable names such as `m_catapult` and `m_camera`. In this file the change means `InitController.Instance` and `GlobalLogic.Instance`. The dead-check member on `CharacterProperties` is now spelled `isDead`, so the guards must read it under that name.

I considered keeping the old accessors as forwarding properties so callers could move over gradually. I'm doing a straight rename instead. Forwarders would leave two names for the same object, and the unclear one would keep turning up in new code. A hard rename also makes the compiler list every caller I missed, which is the check I want for something this mechanical.

Behaviour has to stay exactly as it is. The touch loops still break on the first `Began` touch. A press still sets `resinSlotDowned` even when no began touch exists, and `StartOverflowFill` and `EndRecharge` still clear it after recording the finger. `MouseUp` and `ReleaseResinSlot` still write the `-1` "no finger" value. The guards keep the same three conditions: not recharging, not recharged, character not dead. The `Invoke` calls take string method names that are looked up on this component, so the rename leaves them alone. I won't touch them here. One thing still needs checking: `isDead` must be the same flag that `IsDead` exposed, and not a field that skips some logic the old member ran. If it differs, the death guard could change meaning without any error.

Every other reference across the project has to move in the same pass. That covers the catapult button using `gvb`/`gva`, `BuyPacksPanelUI`, `PopupMenu`, and the skill shop logic that uses `GameMenuControl`, `SoundMgr`, `TutorialManager` and the catapult and camera on `GlobalLogic`. The declaring classes need their static instance member renamed, along with wherever they assign it. A compile of the whole project should show nothing left over. I should also search for any reflection or string-based lookups of these member names, because the compiler won't catch those.

Tests should pin down the behaviour, not the names. Calling `Activate` while the character is dead returns false and leaves `isRecharging` and `isRecharged` unchanged. Calling it from idle with the character alive returns true. `ReleaseResinSlot` and `MouseUp` leave the controller with `resinFinger` at -1 and `resinSlotDowned` false. A press with no touches still sets `resinSlotDowned` true. In each case the state must land on the same shared controller instance the rest of the input code reads.